In ClockController.BuildTimeStringFromRaw, the parameter is misspelled "secconds" and a local is spelled "minuts". Alongside it sits a local named "seconds", so the names are easy to mix up and hard to read. Rename them so the method reads clearly. Behaviour and output must not change.

BuildTimeStringFromRaw takes a double count of seconds and casts it to float. It floors that value divided by 3600 for hours, floors it divided by 60 and takes mod 60 for minutes, and floors it and takes mod 60 for seconds. Each part is zero-padded below 10 and the parts are joined with colons. The logic is correct. The trouble is the naming: the input is called "secconds" while a local holding the seconds-of-minute is called "seconds". One letter separates the total from the remainder, which invites mistakes when editing. I am renaming the parameter to totalSeconds and the local minuts to minutes, and touching nothing else.

This is a plain rename, so callers that pass the argument by position need no changes. C# callers that pass the argument by name would need updating, though; that is probably rare, but I should search for "secconds:" to be sure. I am not changing the float cast or the padding, so existing results stay identical. One useful test is 90061 seconds giving "25:01:01". Another is a value of 100 hours or more printing three hour digits, which checks that output is unchanged.